In the menu entry drawing code, the local that holds the pulsing value is named `gotPI`, which says nothing about what it does. The name should describe its role so the selection arrow animation is easy to follow and maintain.

The value is computed as `(float)Math.Sin(time) + 1`, so it moves between 0 and 2, and the comment above it already says it only drives the arrow offset. Its only uses are the two `diff` calculations, where it is multiplied by `selectionFade * 2` to push the left arrow further left and the right arrow further right. The name `gotPI` points at pi, which has nothing to do with this, so a reader has to trace the uses to learn it is just the pulse factor for the arrows. I am renaming it to `pulsate`, which matches what it does. This keeps it in line with the nearby cleanups that give misleading locals accurate names.

The rename touches only the declaration and those two uses. It changes no behaviour: the value, its range, and the arrow rectangles all stay the same. The only check needed is that the file compiles and that no other reference to `gotPI` is left behind. No new test is called for beyond confirming the arrows still pulse as before.